The page engine that serves the wap pages and its desktop counterpart each carry their own private copy of the code that fills in the page head: title content, title item name, and the keywords and description. The copies are identical today, but they are maintained separately and will drift. I want one shared behaviour for both engines, with no change to what any page shows. The rules stay the same: a record's own keywords and description replace the site's only when they are non-empty. While doing this, drop the leftover assignments in the list branches whose results nothing uses.

In this engine, the branch that builds page data for each `ac` value calls a private `SetHeadMeta(content, itemname, keywords, description)`. The article list, document detail, special, forum and both search modes all go through it. It always overwrites `HeadMeta.Ttitleentity.content` and `itemname`. It touches `HeadMeta.keywords` and `HeadMeta.description` only when the passed value is not null or empty, as checked by `ExpandUtility.StrIsNullOrEmpty`. The desktop engine has the same private method with the same body and calls it from the same kinds of branches. So the logic that decides what ends up in the page head exists twice.

I want that rule in one place. The engines already lean on `bt_common` for everything else in these branches: titles, navigation dictionaries, pagers and the forum list. A static helper there that takes the `t_HeadMeta` to fill is the natural home. A shared base-class method is the other option the code suggests. But the rest of the page-building helpers already live in `bt_common` as statics, and passing `HeadMeta` explicitly keeps the helper free of any page state. Each call site then becomes `bt_common.SetHeadMeta(HeadMeta, ...)` with the original arguments in the original order, and the private copy goes away.

The edge cases carry over unchanged because the body is copied as is. The forum and search branches pass empty strings for keywords and description, so the site-wide values stay. The document branch passes a trimmed `titleitemname` as the item name, with a trailing `tsp` cut off before the call. The special branch passes a language-pack string. The only new risk is a null `headMeta`, and the callers always pass the engine's own `HeadMeta`, as they did implicitly before.

`bt_common.PutForumList` both writes `data["list"]` and `data["relist"]` and returns the list table. The forum branch stores that return value in `ybbdttable` and then returns its tuple without reading it, because the template reads from `data`. Returning the table invites that dead assignment, so I am making the helper `void`. Every caller then has to stop assigning its result. I still need to check the remaining callers across the project.

The article list and search branches assign `rowsCount = count` just before returning a tuple that already carries `count`. I believe `rowsCount` is not read anywhere that matters for these paths, so I am dropping those assignments in both engines. I still need to confirm this by searching for every reader of `rowsCount` before removing them. If something does read it, the assignment has to stay, or that reader has to take the count from the returned tuple.

The same edits apply to the desktop engine: the head-meta calls, the `rowsCount` assignment in its article list branch, and the forum call. Both engines then share one definition. A test should render one page per branch in each engine and pin down `HeadMeta` afterwards. The title content and item name should match the arguments. When the record has keywords and a description, those should win. When the record's values are empty, as in forum and search, the site's keywords and description should remain. The forum page should still get both `list` and `relist` in `data`. The returned tuple's count should be the same as before.